When the app starts, a newer roaming copy of the user profile is ignored unless its file is also larger than the local one. A user whose newer progress happens to serialize smaller, for example after losing hearts, gets stale data on another device. A newer roaming profile should always win. Separately, a profile save that fails to write must not stop later saves from writing both the local and roaming copies.

Today the profile loader copies roaming over local only when local is missing, or when roaming is newer and strictly larger. That size clause is the bug. File size says nothing about which state is current, and fewer hearts make a shorter file, so newer progress is dropped. I am removing the size check so that newer roaming wins outright. Timestamps stay compared with a strict less-than, so equal times keep the local copy. I am not weighing size against time, because any such rule can still prefer stale data. In the tests, the "newer but smaller" case now expects 4. Because the winning roaming file is copied over local, the next "larger but older" case also expects 4: local already holds 4 at that point, and the older roaming file must not replace it. The "newer and larger" case still expects 500.

I also want to cover save failure. The test creates a directory at the roaming UserProfile path so the write throws, and asserts that Save faults. It then removes the directory, adds 20 hearts and saves again. Both files must match and contain ExtraHearts 23. Save probably keeps some in-progress state or lock that a throw can leave set, much like the download path now resets IsDownloading in a finally block. I still need to read Save and make sure every such flag is released on failure.